When a grid column's lookup editor is filled from a table through FillDevexRepositoryLookupEdit, the dropdown opens with no column widths and no popup width set. The value and display columns come out cramped or badly sized. The dropdown should open wide enough, with sensible column widths, so entries can be read.

FillDevexRepositoryLookupEdit builds a distinct select of the value and display fields, then passes the table to XtraSuiteFunctions.RepositoryItemLookupEdit_Load. Right now it passes an empty string and 0 in the two slots that probably control column widths and popup width. When ValueMember and DisplayMember are the same, Fields holds one name; otherwise it holds "value,display". So the popup probably falls back to the control's default sizing and comes out narrow. I'll pass "120,180" for the widths and 300 for the popup width. Those match two columns, and their sum is 300. The other arguments, including 10 and DisplayMember, stay as they are.

Edge case: when both members are equal there is only one column but two widths are supplied. I still need to check how RepositoryItemLookupEdit_Load pairs the width list with the fields list, and make sure an extra width is ignored rather than raising an error. A test should open a lookup built both ways, one field and two, and check the popup width and each column's width.